A-scan line-with-palette data behaves inconsistently when its amplitude palette range is set at construction. If a caller passes an explicit palette start and end (start less than end), the coloring follows that range only until the next update. At that point any change in the amplitude axis range replaces it. Updates also read the amplitude axis from the channel's own A-scan, while construction reads it from the formation. Explicit palette ranges should stay in place across updates, and both construction and updates should use the same amplitude axis, so the coloring stays stable and predictable.

Right now the constructor chooses between two cases. If amplitudePaletteStart < amplitudePaletteEnd, it builds the PaletteAccessor with that explicit range. Otherwise it falls back to the formation's amplitude axis. The update path then takes its axis from _businessAScan.AmplitudeAxis and compares that axis's Start and End against _lastUpdatedAmplitudeAxisStart/End using Comparison.AreApproximatelyEqual. On any difference it stores the new values and rebuilds the palette range. That drops a caller's explicit range the first time the axis moves. And because the axis source differs from the one used at construction, the first update can probably see a "change" even when nothing meaningful has changed.

I'll record whether an explicit range was supplied in a readonly field, _hasExplicitPaletteRange, which is set only in the explicit branch of the constructor. The update guard then short-circuits on it, so axis-driven palette rebuilding only happens in the fallback case. I'd rather use a flag than compare the current palette bounds against the axis. Comparing bounds can't tell an explicit range from one that happens to match the axis, and it is harder to read. I'll also switch the update to read aScanFormation.AmplitudeAxis, so both paths share one source, and update the comment there to match. Equal or inverted start/end, including the zero/zero default, still counts as "no explicit range" because the condition is strict less-than. In the explicit case the cached _lastUpdatedAmplitudeAxis values no longer change. That is harmless as long as nothing else reads them, which I should confirm.

Tests should cover three cases. With an explicit range, the palette bounds stay put after the formation's axis changes. With the zero/zero default, they follow the formation's axis on update. An update with an unchanged formation axis leaves the palette alone.